Several core API client methods, GetVesselAuxListPaged among them, take their searchText or ID arguments as `object`. Callers can therefore pass anything, and the signatures don't say what the endpoints expect. These parameters should be typed as `string`, so that misuse fails at compile time and the API surface is self-documenting.

GetVesselAuxListPaged currently accepts `object searchText`. It passes the value through QueryString.Value into the `searchText` query parameter of the ProcurementAPI URL. The endpoint only makes sense with text, so `object` buys nothing. It probably only lets callers pass arbitrary values that get formatted however QueryString.Value handles them. The same loose typing shows up across the other service clients: insurance claims, general aux lists, nationality lookup and the maintainer delete methods.

I'm changing the parameter to `string` in both the interface and the implementation, so the two stay in sync. The URL construction stays as it is. Any callers that pass non-string values will now fail to compile, and I still need to check them and convert explicitly. Null should keep going through QueryString.Value as before. A test should confirm that a given search text, and a null one, still produce the same query string as before.